Splitting a double-sided IMD image into per-side images goes wrong in several ways. When a side-0 track holds a sector whose data is marked unavailable, the rest of the image is misread and the side-1 file is corrupt. Side-1 tracks that carry both a cylinder map and a head map come out in the side-2 file without those maps. The tool also needs to split a file whose path contains spaces when it is passed as a normal argument. Both output images should be faithful copies of each side.

When the sector loop meets a record on a side-0 track, it writes nothing to side 2 and just seeks forward one byte to skip the data. That is right for compressed records, but a record type of 0 means the data is unavailable and nothing follows it. Skipping a byte there eats the next record's type byte, so everything after it is misaligned. The fix is to skip only when SectorRecordType is not 0. I prefer this to restructuring the loop, because every other record type already goes through its own handling.

For side-1 tracks, the branch that builds the side-2 flag byte computes side2Flags from dataRate with bit 0 cleared, not from the track's flags. The head bit goes, which is intended, but the cylinder-map and head-map bits go too. A track with flags 0xc1 then comes out as 0x00, and its maps are dropped in the rebuilt image. Using flags & 0xfe keeps both map bits and only drops the head number, so 0xc1 becomes 0xc0. The test should expect the track to keep both of its maps.

Main reads its input through Interaction.Command(). That depends on the raw process command line, not on the arguments it is given, so a path with spaces cannot be fed in reliably, and a caller such as a test cannot drive Main at all. Joining strSubject with single spaces rebuilds the path even when an unquoted path was split into several arguments. Runs of spaces would still collapse, which I accept. While I am on paths, I need to derive the output names from the last ".IMD" in the path, not the first, so that a directory with ".imd" in its name does not truncate the path. I should check that the existing length check on str still behaves when no arguments are given.

The split test should add a side-0 track with an unavailable record followed by a compressed one. It should assert that this track appears whole in the side-1 file, and that the 0xc1 track lands in the side-2 file as 0xc0 with its maps. A separate test should call Module1.Main with a file named "my disk.imd" and check that both "-1" and "-2" files appear beside it.